After leaving an online match and returning to the main menu, the game mode stays set to multiplayer. The idle demo and the benchmark then start in online mode. Returning to the main menu should reset the mode to what a fresh start uses, so both play offline again.

OnSceneLoaded in LobbyManager already handles the return to the main menu. It clears canSearch and calls LeaveLobby, so the lobby of a finished or abandoned match is dropped. It never touches MainManager.gameMode, though, so that value stays MULTIPLAYER. Whatever the menu launches next, such as the idle demo or the benchmark, probably reads gameMode and wrongly takes the online path. This is the natural place to fix it, since it is where the lobby is already left. I only switch MULTIPLAYER back to SINGLE and leave any other mode alone, so a non-multiplayer mode chosen before is not overwritten. I also update the summary comment on OnSceneLoaded to say this.

The test should leave an online match from the pause menu through ButtonExitToMainMulti. It should then assert that the scene is "main" and that MainManager.gameMode equals SINGLE. I can add this to the end of the existing OnlineTests flow that already reaches PLAY after the pause.